PlayerLogic still writes its diagnostics through the logger's generic Log, LogError and LogWarning calls, and so does much of the rest of the game code: ResourceManager, NPCLogic and the partner network commands. We want every call site to use the project's named logging entry points instead: DE_LOG for debug traces, LOG_ERROR for errors and LOG_WARNING for warnings. Each message should keep its text and severity. The codebase then follows one convention, and debug chatter can be told apart from real errors and handled in one place rather than call by call.

Right now PlayerLogic reaches the logger in a uniform way: it calls AbstractSingleton<Logger>.Instance.Log, LogError or LogWarning directly. The traffic is mixed. There are debug traces such as "AddPartner called", "potion count go up!", "revive2 start" and the network receive messages for DEATH, HP, HELP_ME and MESSAGE. There are also real faults such as "RemovePartner called but no partner list!!!", "Partner formation is broken!!!" and "No more potion". A single warning, "Can not find skill data!", goes through LogWarning. Nothing in the call names says that most of these are development-only traces, so they cannot be treated differently from the errors.

The fix I'm choosing is a one-to-one rename by severity. Every Log call becomes DE_LOG, every LogError becomes LOG_ERROR, and every LogWarning becomes LOG_WARNING. I keep the existing severity of each call exactly as it is and do not reclassify anything. In NPCLogic, for example, "WARNING:Did you add jailLogic?" currently goes through Log, so it moves to DE_LOG even though its text says warning. Promoting it would be a separate decision. The same applies to the RecalcSomeEffect message, whose BUFF and SKILL labels are swapped according to its own comment. I leave that text alone, because fixing it would hide a behavior change inside a mechanical sweep.

I'm also keeping the existing `if (Logger.ENABLE_LOG)` guards where they already are. Those guards stop the string concatenation from running at all, for example in AddPartner, the partner-position trace and the lock and camera messages. Several debug calls have no guard: the apply-buff-item trace, CreateOtherSkillAI, "Change attack target…", "return because same state=" and the network receive logs. Those still build their strings unconditionally. Whether the DE_LOG call itself is stripped or short-circuited depends on how Logger implements it. I need to look at that before deciding whether any unguarded site in a hot path deserves a guard. I'm not adding guards in this pass.

Before touching anything I need to confirm that Logger exposes DE_LOG, LOG_ERROR and LOG_WARNING. Each must take a single string, so that call sites like the multi-line RecalcSomeEffect concatenation and the Vector3-to-string "T position:" compile unchanged. The same sweep has to cover the other callers. ResourceManager, PartnerRefreshListCommand, PartnerSkillTransCommand and NPCLogic all follow the same mapping, and NPCLogic uses the unqualified Logger.Instance form rather than AbstractSingleton<Logger>.Instance. Further files probably need the same treatment. After the sweep, a project-wide search for `.Log(`, `.LogError(` and `.LogWarning(` on the logger should come back empty. Only then is it worth deciding whether the old methods stay for compatibility.

There are some edge cases to watch. Any call site that passes a non-string argument or uses an overload with a context object would not map cleanly, and every PlayerLogic site passes a single string. The potion-count trace sits under a brace-less `if(Logger.ENABLE_LOG)`, so the rename must stay a single statement on that line or the guard would stop covering it. The network handlers keep their ordering: the DEATH path still logs before clearing Network.Instance.isHost, and the HP path still logs before int.Parse.

For verification, the build has to compile cleanly with the old method names gone from these files. A check that output is unchanged should confirm two things. First, a debug build still prints the same message text for a couple of representative paths, such as AddPartner and a HELP_ME receive. Second, error paths like RemovePartner with no partner list still surface at error severity. If DE_LOG is meant to be silent in release configurations, a release-config run should show the traces gone and LOG_ERROR output still present.